This adorner file, in the Infragistics.Prototypes.Documents.Views.Adorners namespace, carries using directives for namespaces it no longer references, such as property editors, designer tasks, FuncTemplates and template-editing tasks. They hide the file's real dependencies and get in the way when those namespaces are reorganised or deleted. The file should import only what it uses.

The file's header imports Infragistics.Designers.PropertyEditors, Infragistics.Designers.Tasks, Infragistics.Prototypes.FuncTemplates and Infragistics.Prototypes.Documents.Tasks.TemplateEditing. Those seem to be left over from code that has moved elsewhere, probably into shared pieces like the toolbar adorner base class and the common designer services being introduced alongside. Stale imports like these make the file look coupled to template editing and property editors when it probably no longer is. I'm doing the same cleanup in the flows input file and the views tasks file at the same time, so the three stay consistent.

I'm removing only those four directives. Every other import stays, including Infragistics.Designers, Infragistics.Prototypes.Documents.Tasks and the Views.Services namespace. Before dropping each one I still need to check that no type or extension method in the file comes from it, because extension methods are easy to miss. There's no behaviour change. The check is that the project still compiles with no new unresolved-type errors and that the adorner's existing tests pass unchanged.